The loading screen's progress accessor is named as if it applies only to the transition in, but the transition-out fade reads it too. Give it a neutral name so that callers in either direction read correctly, with the fade behaviour left exactly as it is.

The base LoadingScreen exposes GetTransitionInPercent, which returns mo_TransitionTimer.GetPercentTimeElapsed(). Its summary already calls it the progress of the running transition, from 0 to 1. FadingLoadingScreen calls it in both UpdateTransitionIn, setting alpha to the percent, and UpdateTransitionOut, setting alpha to one minus the percent. The call in the out path looks like a bug even though it is correct, because one timer drives whichever transition is running. The fix is to rename the accessor to GetTransitionPercent rather than add a separate out-accessor that would just duplicate it.

Behaviour must not change: alpha still rises 0 to 1 on the way in and falls 1 to 0 on the way out. Other subclasses or scripts probably call the old name too, so I need to search the project and update every caller, or the build breaks. A test should check alpha at fixed timer points, for example 0.4 going in and 0.75 at a quarter of the way out.